The drawing-object code for the right-side price label, and its sibling objects like the dot, diamond and text label, calls into the chart's coordinate helper, chart parameters, panel lookup and settings storage through members with short, meaningless names. Nobody can tell from a call site which value is the bar width, the chart font, the bars type or the price under the cursor, or which storage call saves and which loads. This slows every fix in this area. The wanted outcome is descriptive names at every call site, with drawing, placement and saved settings behaving exactly as they do today.

The right price label's draw routine formats the price, maps it to a pixel row with `Coordinates.dly`, and finds the column for `FirstPos - 1` with `Coordinates.dmf`. It shifts right by half of `Parameters.fhg` when `Parameters.fit` equals `BarsType.Clusters`. It then draws a tick of `Parameters.fhg` pixels, never less than 5, and measures the text in a font built from `Parameters.fgz.FontFamily` at `_textSize`. Placement rejects clicks where `Data.das(e.Y, Parameters.fit)` returns a panel. It seeds `Price` from `Parameters.fhq` and `FirstPos` from `Parameters.fha`, adding one on first placement. Settings go through `SettingsStorage.dzx` and come back through `SettingsStorage.dzz`. None of these names say what they are. The only way to learn them is to open the definitions, and the same calls repeat in the dot, diamond and text label classes.

I want to rename these members at their definitions and update every caller to match. The new names are `GetRowY`, `FindColumnAt`, `barsType`, `BarWidth`, `Font`, `FindPanelAt`, `topMargin`, `bottomMargin`, `Save` and `Load`. I could add wrappers with readable names and leave the old members in place. That would keep two names for each member, and new code would keep picking the wrong one. A straight rename is cleaner, because the compiler points to every call site that still uses an old name. The meanings I am giving `topMargin` and `bottomMargin` should be checked against where the chart sets them. They feed the price and the bar position at placement, so the names have to match what those fields really hold.

Behaviour must not move. The `FirstPos - 1` column offset stays. So do the half-bar-width shift for clusters, the 5-pixel minimum tick, the `+ 1` on first placement and the panel-click refusal. The `ResourceStrings.LookupString` keys passed to save and load are untouched, so stored settings keep their folder and name. The renamed members live on `Parameters`, `Coordinates`, `Data` and `SettingsStorage`, not on this class, so the serialized shape of `RightPriceMetka` should not change. Still, anything that reaches these members by string name, through reflection or serialization of `Parameters`, needs a look.

Other drawing objects must change in the same pass or the build breaks. These include `Dot`, `Diamond` and the text label, plus whatever else calls the old names. While there, I can drop the unused `SyveFen.ExceptionWindow` import where it is no longer needed. `Diamond` also needs `_size`, `_color` and `_rectangle` made protected. I will search the whole solution for each old identifier before I consider it done.

A test should place a right price label on the main area and check its price and position. It should check that clicking over a panel is refused. It should draw at a bar width below 5 and above 5 to confirm the tick length rule. It should draw in clusters mode and in another mode to confirm the half-width shift. It should also save settings, load them into a fresh instance, and confirm the colour and text size come back the same.